The Upstream data sync screen has several small faults. Cancelling the query-folder dialog still reloads the grid, and can overwrite the path label. The manual-run confirmation for upstream data syncing shows an "End Date" line that does not apply to that job. Save reports success even when writing the jobs fails. When no jobs are stored yet, the grid opens empty until a folder is picked again, even though a folder is already saved. The screen should respect Cancel, show the right confirmation, report job-save failures, and list the saved folder's query files when it opens.

Each fault traces to one spot in this form. QueryPathPictureBox_Click ignores the result of folderBrowserDialog1.ShowDialog(). It writes SelectedPath to DataSyncQueriesPathLabel and calls LoadDataPortalQueryFilesToGridview whatever the user chose. I will return early unless the result is DialogResult.OK, so Cancel leaves the label and grid alone. In the manual-run handler, the short confirmation without "End Date" is picked only when jobType equals "Data Syncing". The upstream job probably passes "Data Syncing Upstream", which means the end-date version is always shown. I will compare against that string, and the end-to-end test should check for the filename line instead of the end date.

DataPortalSaveChangesButton_Click calls SaveDataSyncJobs but throws away its return value, so a failed job write still shows the success box. I will put it in the condition after SaveDataSyncCustomConfig() > 0. Because && short-circuits, the jobs are still written only after the config write succeeds. SaveDataSyncJobs reports only the row count of the last job it writes, and with an empty grid it probably reports zero. So I also accept the case where DataPortalGridView has no rows. Otherwise saving an empty job list would show the error message. A failure on an earlier row can still go unnoticed, but that is the limit of what the method returns.

Upstream_Load fills the grid before LoadDataSyncCustomConfigOnUI puts the saved path on the label. When the database has no jobs, the file fallback reads a label that is still empty, so nothing is listed. I will load the config first and then fill the grid; the service health check keeps its place after both. A test should reset the jobs, open a new Upstream screen, and expect the grid to hold the two query files from the saved folder.